The managed data-service code carries marshalling and indexer attributes that are noise. These include MarshalAs on plain bool parameters and returns, and DefaultMember("Item") on classes deriving from Dictionary or List. They have no effect on these managed-only methods and classes and make the code harder to read. They should go, and behaviour must stay the same.

Right now Dispose(bool tryManaged) and AcknowledgeAlarm(alarm, acknowledge, comment) mark their bool with [MarshalAs(UnmanagedType.U1)]. OnlineVariableDictionary carries [System.Reflection.DefaultMember("Item")]. None of these methods is a P/Invoke or COM signature, so MarshalAs has nothing to act on. The C# compiler already emits DefaultMember for any type that declares an indexer, and Dictionary/List bring their own indexer metadata. So the explicit attribute adds nothing. The same patterns appear elsewhere: the other Dispose, ArchiveValueContainer, and the [return: MarshalAs] on the CheckExpression helpers. I'll clean all of them together.

I keep HandleProcessCorruptedStateExceptions on Dispose because it does change runtime behaviour. After stripping attributes, I drop any `using System.Runtime.InteropServices` or `using System.Reflection` that is no longer needed. In this file I still need to check whether interop types are used elsewhere before touching its usings. No new test is needed. The existing build and behaviour should be unchanged, and overrides of Dispose(bool) must still compile against the new signature.